The example program only exercises the isovist and graph nodes on the CPU. Several of these nodes also accept a GPU input that runs them through the native acceleration library, but the example never sets it, so the GPU path goes unexercised. The example should run the nodes that have a GPU input a second time with GPU turned on and print the same kind of output, so the two runs can be compared side by side. The GPU run must not change the shared results that later CPU-only sections depend on.

Right now the isovist section calls Isovist.Isovist2D three times, first 360°, then 90° along +X, and then over g.VantagePoints, and calls Isovist.Isovist3D once, always without a GPU argument. It stores the 360° result in g.Isovist2D and then reads g.Isovist2D back for GetRays, GetHitPoints and GetSurface. After that it goes on to Visualize.VisualizeResultsBasedOnView, which needs a Revit document and a plan view. The Graph object now carries a Gpu flag, and Main calls Isovists and Graphs a second time with that flag set to true. So this section has to honour the flag.

I need to pass g.Gpu into every call that accepts it. Isovist2D takes it as a trailing positional argument after the precision. Isovist3D gets it as the named argument GPU, because the call leaves its optional inputs at their defaults. The harder part is the state held on g. If I keep writing the result into g.Isovist2D, the GPU pass overwrites the CPU isovist, and anything that later reads that field would get the GPU result. The graph section already follows a pattern for this: it assigns g.VisibilityGraph only when g.Gpu is false. I will do the same here. I hold the result in a local, iso2D, assign it to g.Isovist2D only on the CPU pass, and have the printing and the GetRays, GetHitPoints and GetSurface calls use the local. That way the second pass prints its own rays, hit points and surfaces and leaves the shared field alone.

The visualization part that follows the 3D isovist has no GPU input of its own. It recomputes a grid isovist over g.VantagePoints without a GPU argument and draws into a Revit plan view. Running it again on the GPU pass would only repeat CPU output. So I return early when g.Gpu is true, just before that heading. The other option was to put the GPU calls in a separate method. That would copy all the printing code, while an early return keeps one body and stops exactly where the GPU-capable nodes end.

One edge case is the properties loop, which reads iso["Properties"] and iso["PropertiesNames"] from the dictionary. It works the same on either pass as long as the GPU node returns the same keys, and it probably does, since the comparison test casts the "Isovist" entry the same way. Also, 3D isovists can differ slightly in floating-point volume, so printed values may differ in the last digits. That is expected and is not a reason to round differently.

The actual equality check belongs in a test, not in the example. The test should build vantage points with Grid.CreateVantagePointsAndSectionByFloors and run Isovist2D and Isovist3D with GPU false and true. It should assert that RaysToVantagePoints and HitObjectsIdToRays are identical, that the rays are within a small distance of each other, and that the properties are within a relative tolerance. It should use a non-360° view with explicit directions so that the direction handling is also covered on the GPU path.